The alarm table comparers do not agree on where their "less / equal / greater" results come from. This file reads them from one holder under opaque names, and other comparers read them from other holders with other names. A reader cannot tell which value means what, and nothing keeps these separate copies in step. All comparers should return and test against one shared, clearly named set of Less, Equal and Greater values. Sorting must stay the same: the same order for time, text, priority and state, and the same fallback to the inherited comparison on ties.

Each comparer in this file computes a three-way result and returns or tests against one of three values from `__globalContextCasted.Visuelemsalarm.Now`. The names `npi`, `npj` and `nph` are unclear, but their use pins down what they mean. The timestamp comparer returns `npi` when `firstTime == secondTime`, `npj` when the first is greater and `nph` otherwise. The byte-value comparer returns `nph` when `firstValue < secondValue`. So `nph` is Less, `npi` is Equal and `npj` is Greater. The two text comparers also check the result of `Stringutils.npp` against `npi` to decide whether to fall back to `base.noo`.

The problem is the duplication, not the sorting. The other comparers do the same thing through `Vlo`, `Ada` and `Scp`, each with its own names. A holder called `AlarmSortConstants` already defines `Less`, `Equal` and `Greater`, and its comment says every comparer returns Less -1, Equal 0 and Greater 1. While several holders exist, nothing guarantees they agree, and the tie checks after the string comparison only work if the string routine returns the same code as the holder being tested. I want every comparer to name the one shared set: `Visuelemsalarm.AlarmSortConstants.Less`, `.Equal` and `.Greater`.

I could keep `Now` and only rename its members. That would still leave several parallel holders in the alarm namespace for the same three numbers. Pointing everything at `AlarmSortConstants` gives one definition. That holder's definition is being taken out of the file where it sits now, so I need to check that it still exists with the values -1, 0 and 1. I also need to check that it is still reachable as a member of `Visuelemsalarm` on the global context, or none of these references will resolve.

The edge cases are the tie paths. In the string comparers, only a result equal to `Equal` goes on to `base.noo`. In the byte comparer, equal values fall through to `base.noo`. In the state comparer, the equal branch already calls `base.noo`, and only the greater and less branches change. The result is still stored as `short`, and the `npp` result is still cast to `short` before the comparison. The order of branches and the way ties are handled do not change. After the swap I should look for any remaining reads of `Now.npi`, `npj` or `nph`, and of the matching `Vlo`, `Ada` and `Scp` members, before deciding whether those holders can go. That cleanup belongs in whichever other files still use them.

A test should compare two alarms per comparer: earlier and later timestamps, lower and higher byte values, and higher and lower states, each checked for exactly -1, 0 or 1. It should then use two alarms with the same text, or the same byte value or state, and confirm that the result comes from the inherited comparison. Finally, it should check that the string comparison's result for identical strings equals `AlarmSortConstants.Equal`, so the tie fallback really runs.